The layout routine that sizes the library and licence tabs uses names that no longer describe what they hold. Buttons that reload, add, delete, sync, clean up, export and import library entries are called things like "select all", "clear", "open log" and "uninstall details". The tab pages are aliased as p2 and p3, the entry list's position is called "tabs", and the button lookups go through numbered "first…tenth button text" matchers. Anyone changing this layout has to guess which control is which. Please give these names their real meaning, with exactly the same layout behaviour on screen.

The method lays out three tabs in sequence. On the check tab it finds the top-docked panel and passes it to LayoutActionPanel. On the library tab it measures LibrarySummaryLabel, places librarySearchBox, then looks up seven buttons by text through MatchesFirstButtonText to MatchesSeventhButtonText. If the first five are all found, they flow into rows. libraryList goes below them, and two optional buttons sit under the list. On the licence tab it positions the copy-id, activate and website buttons and sets AutoScrollMinSize. The logic works. The names are what is wrong. The locals bSelectAll, bClear, bSafeSelect, bExport, bApply, openLog and uninstallDetails describe a different screen. The comment calls the five buttons "selector buttons", and tabsY and tabsHeight describe the list, not tabs.

I want a pure rename. The check-tab panel becomes toolbar. The library buttons become reloadButton, addButton, deleteButton, syncButton, cleanupButton, exportButton and importButton, and the row array becomes actionButtons. tabsY and tabsHeight become listTop and listHeight, and introSize and introHeight become summarySize and summaryHeight, to match LibrarySummaryLabel. I drop the p2 and p3 aliases and use LibraryTab and LicenseTab directly. The aliases added nothing and hid which page was being searched. The numbered matchers give way to role-named predicates: IsReloadButton through IsImportButton, IsCopyInstallIdButton, IsActivateButton and IsWebsiteButton.

I could also replace the text-based lookups with stored field references, which the code seems to invite. That would change how controls are found, and the guard "all five found, otherwise keep old bounds" depends on lookup failing gracefully. That is a behaviour question for a separate change. Here I keep FirstOrDefault over Controls with a predicate, so a missing button still yields null and the same branches run.

Every condition and number has to stay identical. That means the null check on the five action buttons and MeasureButtonHeight taken from the first one. It also means the row gap and wrapping, the ScaleValue(150) floor and the ScaleValue(82) reserve below the list. The ScaleValue(88) minimum and the +24 padding on the export and import widths stay. So does the horizontal offset of importButton after exportButton, with its width clamped with Math.Max(0, …). The licence tab's AutoScrollMinSize still falls back to accessPanel.Bottom when the website button is absent. The ReloadEntries width check further down is untouched. I also keep the comments and only change "selector" to "action", since they still describe behaviour accurately.

The predicates live elsewhere, so they must be renamed or introduced with the same text tests the numbered ones used. If any predicate's matching text changes by accident, a button silently stops being found. Then the whole row and list block is skipped and the old bounds stay, which would be easy to miss. I need to check each new predicate against its old counterpart, and search for any other callers of the Matches…ButtonText methods before removing them.

A test should pin the layout, not the names. Build the form at a few client widths, including one narrow enough to force the action buttons to wrap. Then assert that the bounds of libraryList, the five action buttons, the export and import buttons, and the licence-tab buttons match the values the current code produces. A short-height case should confirm that the list keeps its scaled 150 floor. A case with one action button removed should confirm that the list and lower buttons keep their previous bounds.